The screenshot code for the calibration table and the flow-calibration save/load handlers clean up their resources unevenly. The two file dialogs are disposed by an explicit call at the end of each handler, so they leak if anything throws before that call. The screenshot block is a deep stack of nested using blocks that is hard to read. I want every disposable in these spots released on all paths and the code flattened. The saved calibration image, the file dialogs and the error messages must behave exactly as they do now.

The calibration snapshot currently creates a Bitmap matching the on-screen bounds of the calibration table area, opens a Graphics on it, and copies the screen into it. It then fills a frame rectangle with the group box's back colour and writes the time and camera name in dark red. After the Graphics is disposed, it saves the bitmap as a JPEG under Images. All of this sits three using blocks deep inside a try. The brush's using has no braces and covers only FillRectangle. In the flow-calibration handlers, the SaveFileDialog and OpenFileDialog are plain locals with a Dispose call at the very end of each method.

The dialog handling is the real weakness. Only the file write or read sits inside the try/catch. If ShowDialog throws, or anything else outside that try fails, the trailing Dispose never runs. Any early return added later would skip it too. Declaring each dialog with a using declaration ties its disposal to the end of the method on every path. The explicit Dispose calls then go away.

For the bitmap, I flatten the outer using into a using declaration, which scopes it to the enclosing try block. I keep the Graphics in a braced using on purpose. The Graphics has to be disposed, and its drawing flushed, before bmp.Save runs. Saving must therefore stay after that block, still inside the bitmap's lifetime. Turning the Graphics into a using declaration too would push its disposal past the save, so I don't. The brush becomes a using declaration inside the Graphics block. That means it now lives until the Graphics block ends, after DrawString, instead of right after FillRectangle. DrawString uses Brushes.DarkRed rather than this brush, so nothing changes in the output.

Using declarations need C# 8 or later. I still need to check the project's language version setting and raise it if it is older. Nothing else should need to change. The catch blocks, the filters, the initial file name built by replacing invalid characters, and the error message paths all stay as they are. The bitmap is still released if CopyFromScreen or Save throws, because the declaration ends with the try block.

A test should pin down that the saved JPEG has the same size and overlay text as before. It should also check that an exception during save or load still shows the error box through MessageBoxPresets.ShowError. The handlers are UI-bound, so a manual pass over snapshot, save and load is probably the practical check. That pass should also confirm that cancelling either dialog leaves nothing behind.